When material is placed on the deck, the "material added" notice reports the wrong thing. It lists every material anywhere in the same row, not just those at the exact position. If a drag is pending, it can also name the material being dragged rather than the one just placed. Hosts that rely on this notice are misled. The notice should name the placed material and only the materials already at that row and column.

Two things go wrong. GetMaterialsAtThisPosition compares only RowOnDeck against the target row, so anything in the same row counts as "found", and its doc comment admits this. The old test even pins that behaviour: Plate3 at 8 reports Plate1 at 6. Also, ThrowEventMaterialAdded is passed m_MaterialSelected instead of the material actually being placed. That field probably still holds whatever a pending drag selected, so the event can name the wrong material. The fix is to also match ColumnOnDeck against the target column, and to pass the placed material. The doc comment and the host example's "in that row already" wording need updating too.

The test should place two plates at the same position (8) and one elsewhere (6). It then checks that the added notice lists only the co-located plate. After that it starts a mouse-down on Plate1 at 6 and places Plate4 at empty position 7. The notice must name Plate4 with no others.